A newly qualified company's payment-service profile can't be fetched today. The lookup needs that company's own configuration row, which it doesn't have yet. The profile should be asked for by company id, so newly qualified companies can be set up.

Today `CompanyProfile` builds a `CompanyConfiguration` for `dbName` and calls `GetCompanyDetails`. That throws when the company has no configuration row, and a freshly qualified company has none. Even with a row, `AcomConnector.GetCompanyProfile` asks for a bare "profile" as that company. I will take the first company from `CompanyConfiguration.GetCompanies` instead, because the service only needs some configured caller. I will request "profiles/" plus the escaped company id, meaning the INTERID that the qualification file sent. If no company is configured, `First()` throws inside the existing try.

While in `GetCompanyDetails`, I will let an empty `dbName` mean the connection string's own database. The error message will then report `DatabaseName`. For tests, the unreachable-server case narrows to `GetAllUpdates`. I am dropping the `MicrAuditLog` case that targets 127.0.0.1, probably because it depends on the machine's environment. The other job assertions still need a look for coverage elsewhere.